Two problems affect online time events. First, when two event checks overlap, the same confirmation URL can be confirmed twice, and the second attempt fails with an exception instead of quietly confirming again. Second, when the request that fetches the player's id fails at startup, the retry does not hold back the first event check, so events can be missed. Overlapping checks should confirm the same events without errors. A few failed id requests should be retried before the first check, so that queued events are still paid once.

In TimeEventManager, ConfirmEvent calls confirmTryDict.Add(url, 0) before it starts ConfirmEvent_Process. Nothing removes the key after a successful confirm. So when CheckEvent runs again while a confirm for the same URL is still pending, or has already finished, Add throws on the duplicate key. I'll use the indexer, which resets the try count to 0 whether or not the key exists. I'll also remove the key on success so the dictionary stops growing. Keeping the indexer reset, rather than skipping an existing key, means the newest check always gets a fresh retry budget.

The id path has a separate bug. When getBecomeID_Process fails and getIdRetry < retryTime, it increments the counter and fires StartCoroutine without yielding. The outer coroutine that yields on the first attempt therefore finishes after one failure and moves on before an id exists. Yielding on the retry chains the attempts, so the caller waits until one succeeds or the retries run out. I also need to reset getIdRetry to 0 before the initial call. Otherwise a counter left over from an earlier session would cut the new retries short.

For tests, I'll extend the existing online test in two ways. First, after a restart, call CheckEvent twice back to back and assert that no exceptions occur and the jewel count is at least 30. I'll check "at least" rather than exactly 30, because whether overlap can pay more than once is not what this test pins down. Second, put a local HttpListener in front of the event server that answers the first two requests with 503 and forwards the rest. Then restart and assert jewel equals 30. That relies on retryTime allowing at least two retries, which I should check.